Several race-mode behaviours have no tests holding them in place. On a machine with comma decimals, such as Spanish, the plain costume's colour must still read as white. The chase camera should blend into a fixed shot at the shot's own pace, and it should come back down when a floating power-up is followed quickly by another. A crash should visibly spin the runner and hold the shared max speed at zero until revive. Back-to-back hits should end in one clean escape. The fog wiper should leave once the fog is gone. Magnet coins should be counted once, and a paid coin should come back from its pool in the world's layer. The map rule tests should also stop depending on which test ran before them.

The race tests cover the chase camera, the environment's light and the music, but not how the game reads data under other locales or how the camera blends into a fixed shot and moves with the floating power-up. To add the locale check, I set CurrentCulture to es-ES only around the Race(1, Done) call, then assert that car.color is Color.white. CurrentCulture belongs to the thread and would leak into every test after this one, so I restore it in a finally block. The later assertions in the same test then run under the usual culture.

For the camera I build a CameraPlacementData with a fresh Camera and a transitionDuration of 1, and hand it to SetFixed. After half a second, AlratorCamera.fixedWeight.value should be about a quarter. I assert a range of 0.2 to 0.35 rather than an exact number, because frame stepping makes the time inexact and I don't want to pin the blend curve more tightly than needed. A linear blend would be near 0.5, which the range rules out. Next I play key L, a short wait, key Q and a wait of 0.5. This lands a second power-up before the float has lifted the camera. yOffset should then sit between -0.1 and 0: back down, not stuck partway up.

In the crash test I wait half a second after the Crash state. The stunt transform's up vector should then have turned away from world up, so its dot with up is below 0.8, and CarStatus.carMaxSpeed should read 0. After Revive it should be back to 15. Checking both values keeps the speed from being held at zero after revive, or never zeroed at all.

The new battle test, HitsInQuickSuccessionEndInOneEscape, waits for the rival to reach Drive, then calls GetHit, waits 3, calls GetHit, waits 1, and calls GetHit a third time. Escape should come within 3 seconds. Two seconds later the rival should still be in Escape, with Hit as its previous state. That catches an earlier hit's slowdown cutting the escape short, and the escape being entered twice, since a second entry would probably leave Escape as its own previous state.

The fog wiper test already checks the cleared spot. I extend it by emptying the particle system with SetParticles(fog, 0) and waiting 1.2 seconds. The wiper's game object should then be inactive and its hand panel's alpha should be 0. For the magnet, I race with EnableMagnet and wait 3 seconds. There should be at least one hit with magnet power, and UserDataManager.Coins should equal the sum of the hits with and without the magnet. That fails if a pulled coin is counted twice. The pool part creates a pool, preallocates one coin and spawns it. It steps a frame, calls GetPickedUp and waits for the coin to go inactive. Spawning again should return the same instance, on the prefab's layer rather than the overlay layer it flew in.

There is one change outside this file. MapManager's levelsData is static, so a map loaded by another test can still be in it, with no file behind it. MapRuleTests should reset that field to an empty list through reflection before LoadMap, so the test starts clean whatever order the tests run in. Whether the game code itself needs adjusting for any of these cases still needs a look against the new assertions.